When copying a record into a backup, the copy dialog lets the user open the backup list to pick an existing backup. Today that list does not work: the backups found by the search are never turned into rows, so there is nothing to choose, and it has no column for the backup's name. The list should show every existing backup with its name, date, folder and remark. Choosing one should fill in the copy dialog's name and folder, so the record lands in that backup and its file is copied into the backup's folder.

In BackupInfoForm the grid is filled by calling Program.m_db.searchBackups() and walking the result, casting each object to Backup. Anything that is not a Backup is skipped. The search probably returns plain ObjectDB entries that carry only a name, so every cast fails, every row is skipped and the grid stays empty. The grid also has no Name column, although a name is what the copy dialog needs from the choice. My fix in the form collects the names first, then builds a Backup from each name and lets isExist read it from the database. That fills in ID, date, path and remark, and only then is a row added, now with the name as the second column. I collect the names before reading any backup because isExist probably runs queries on the same m_db that is being enumerated.

I could widen the cast or change what searchBackups returns. But other callers may depend on that search's shape, and reading each backup by name follows the way backups are already looked up. Rows still come out in search order. The row whose ID matches m_BackupID is still preselected.

The test file needs a scenario that goes through the real dialogs. I import two records and copy the first into a new backup with the existing Backup job, so the backup exists with a known folder. Then a new job, CopyToChosen, answers two dialogs in order. On the copy dialog it calls btnBackup_Click and then presses btnOk. On the backup list it finds the row whose name cell matches, selects it, remembers the folder cell and calls btnOK_Click. The test then pins four things. The folder shown in the list equals the backup's folder, and no message box appeared. The second record's Backup is that backup's ID and the same as the first record's. The second record's file exists in the folder. Both cell positions, 1 for Name and 3 for Path, depend on the new column order, so the test also guards that order.

One edge case matters for the harness. If the list is empty, First() throws inside the answer. The modal form then stays open and the run hangs instead of failing. So I wrap each answer in a try/catch. On an exception it adds "answer to <form type>: <message>" to Boxes and closes the form. The failure then shows up as text in the job's result, and later answers are not thrown off by a dialog left open.

Two isolation problems need fixing while I am here. The column job saves FieldSetup rows with ListName 'LISTVIEW' for the current UID. At the next log-in those rows are read back and hide columns, because the visible flag is compared with a hidden marker, and that changes the Records output of other jobs. So the job deletes those rows with a direct SqlCommand on m_connectionStrLanriviaDB before it returns. The delete uses a parameter for the UID.

Reopen currently closes m_frmReview before calling initViews. Closing probably disposes a form that other jobs or initViews still reach through m_mainframe. Hiding it avoids that, and the date choice is still read from the freshly built records view. I should check whether initViews replaces m_frmReview or reuses the hidden one, so that repeated reopens do not pile up forms.